When both the plain and the typed constraint-changed notifications inherited from the base class have listeners, and no one is subscribed to `ConstraintDependentTypedConstraintChanged`, the class subscribes to the implementor's `DependentConstraintChanged` once for each of the two notifications. Listeners then get every dependent constraint change twice. The implementor should be listened to exactly once for as long as any listener needs it, and each path's listening state should stay accurate.

Right now `ConstraintChangedListenersPresent` and `TypedConstraintChangedListenersPresent` each check only that `ConstraintDependentTypedConstraintChanged` is null. If it is, each one independently adds or removes `OnConstraintChanged` on `implementor_.DependentConstraintChanged`. When both base paths gain listeners, the handler is attached twice and `OnConstraintChanged` fires twice per change. Each path's flag is also set only when that path actually touches the subscription. So if the typed event already owns the subscription, the flag stays false even though that path has listeners. Anything that reads these flags then gets the wrong answer.

I want each path to touch the implementor only when neither the typed event nor the other base path already holds the subscription. Each path should also record its own presence unconditionally. Consider this order: the plain path attaches, then the typed path becomes present and only sets its flag. When the plain path goes away, it sees the typed flag set and leaves the subscription in place. When the typed path later goes away, the plain flag is false, so it detaches. I considered a reference count, but two booleans already describe the state, and the typed event's add and remove probably consult these same flags. I still need to check that they treat an unconditionally set flag correctly when handing the subscription over. A test should have both paths listening and assert one notification per change. It should remove the paths in each order and check that delivery continues until the last one leaves and stops after that.